When the working day type is "1", the generated contract PDF shows the wrong full-time hours. The hours field ends up holding the minutes value, and the minutes field stays empty. The hours and the minutes should each appear in their own field. The same fault exists in the WPF helper and in the application service that fill this form.

In the branch where `ClausulasContrato.JornadaDeTrabajo == "1"`, the code sets "HOR_COMPLETA" to `JornadaTiempoParcialHoras`. It then sets "HOR_COMPLETA" a second time to the minutes expression: `(HorasJornadaCompleta * 0.75m).GetMinutes()` when `JornadaTiempoParcialMinutos != 0`, otherwise "00". The second write replaces the first, so the hours are lost. The minutes value clearly belongs in the minutes field, "MM_COMPLETA". I'll send the minutes value there and leave the hours write and the INI/FIN_JORN_COMPLETA writes as they are.

The service that fills this form has the same duplicate write. It must get the same fix, or the two outputs will differ. I'm assuming the PDF template has a field named "MM_COMPLETA"; I should check the template. A test should fill the form with non-zero minutes and check that HOR_COMPLETA shows the hours and MM_COMPLETA shows the minutes. With zero minutes, MM_COMPLETA should be "00".